Reading back a Tifo clip (DV 25 NTSC under the Avid DV code) on SAN storage works when the presentation has audio tracks, but a clip written with no audio tracks does not read its video frames back in order. Silent clips need to play back correctly too.

In `ReadMedia`, the interleaved read loop runs while `video.Buffer == null || trackIndex < trackCount`. Its exit therefore depends on whether the caller's video frame already holds a buffer. That state is probably reused from call to call and may be set before the call. With audio tracks, the audio count keeps the loop going, so things work. With `trackCount` at zero, a buffer that is already set means the loop can exit without reading a frame at all, so silent clips don't advance correctly.

I'll replace the buffer check with a local `videoRead` flag that is set when the video case is handled. The loop then continues while audio tracks are still owed, or, when there are none, until a video frame has been read. With audio present, the exit relies on the writer storing each frame's video before its audio, and I'll note that in the comment. The Tifo test should write a second clip after setting `AudioTracks` to an empty list, read three frames from `start`, and expect 0, 1, 2.